When one WinForms test in this harness times out, its thread stays blocked inside Mono's WinForms, often holding the X11 lock. Every later test in the same process then hangs and waits out its own full timeout. Later tests should instead fail at once with a message naming the test that hung, so a full run stays short and its output stays readable.

Right now Run starts an STA background thread for the body and asserts that thread.Join(timeoutMs) succeeds. If it does not, the test fails, but the thread keeps running. It is background, so it cannot stop the process from exiting, yet it is probably stuck in Mono's WinForms holding the X11 lock. The next test's forms cannot draw, so it also sits through its full timeout (60000 ms by default), and so does every test after it. There is no safe way to abort or recover that thread, so the per-process state is lost. The honest response is to remember that fact and fail fast.

I'll add a static string, hung, which is set to body.Method.DeclaringType.FullName when the join times out. The timeout assertion keeps its existing message and its Messages dump. At the top of Run I'll assert that hung is null and include its value in the failure. It is static because the state belongs to the process, not to one instance. tests/run.sh reruns the namespace in a new process, which covers recovery. A test should time out one body and then check that the next Run fails immediately with the hung type's name.